The damage statistics on the battle result screen show each fighter's time alive. A fighter who survives to the end can show less than the whole fight. Survivors should show the full battle duration, so the numbers reflect who lasted the whole fight.

DamageStatisticsItem fills labelLiveTime with info.liveTime rounded to whole seconds and a trailing "s". For a fighter that dies, liveTime is presumably the time of death. For a fighter still standing at the end, it probably never receives a final value that matches the battle's length. So a survivor's row can read short, or even zero, next to the others. The info already carries isLive, and BattleStatisticsManager exposes ElaspedTime, the time the battle has run. For a survivor I display that elapsed time, and for the dead I keep liveTime.

I make this choice in the display rather than stamping liveTime on survivors when the fight ends, because I am not certain that stamping step runs on every path to the result screen. The rounding and the suffix stay the same. There is one edge to watch: ElaspedTime has to be measured from the same start as liveTime. The spawn change that starts statistics before fighters appear should keep the two consistent, but that still needs a look. A test should end a fight with a survivor and check that its row shows the rounded elapsed time.